The code that builds the IN list of security codes is hard-wired to the '^' character instead of the shared delimiter setting, and a comment warns it breaks with any other value. Parsing of stored code and skill lists elsewhere has the same problem. All of it should follow the configured delimiter.

Right now sToSeco is built by appending General.DELIMITER before each trimmed, quote-escaped code. It is then cleaned up with TrimStart('^') and Replace("^", "','"). Those last two steps only line up with the builder while the delimiter happens to be '^'. If the delimiter changes, the leading separator stays in the string, no "','" joins appear, and the IN list is malformed. The fix is to trim and replace using General.DELIMITER itself. Since TrimStart and Split accept it directly, it is probably a char, so Replace needs its ToString() form. With that done, the warning comment no longer applies and can go.

The same hard-coding exists in the Split calls for the cwoc and skills lists and in the "^" appended to sUserSelection, so those change together. I'm not trying to handle a code that contains the delimiter character itself, or a stored list that doesn't begin with it; both still break. A test should set up several codes, including one with an apostrophe, and check the result is A','B with the quote doubled.